The lookup grid control carries dead code. The search handler builds a filter string that is never used, and it still comes from the unescaped search text. The mouse-down handler computes a hit-test result and never reads it. I want these leftovers gone so readers aren't misled and no behaviour changes.

In the search routine, `_strFilter` is assembled by pasting the raw `txtSearch.Text` into a like clause combined with `_criteria`. The comment above it already admits that only the operator branches set the RowFilter. Those branches use `likeText`, which doubles single quotes and brackets the wildcard characters. So `_strFilter` does nothing except suggest that unescaped text could still end up in a filter. In the mouse-down handler, `hittest` is assigned from `lookupdataGrid.HitTest` but never read. `rowIndex` and `colIndex` each call `HitTest` again on their own.

I'm deleting both locals along with their stale comment. Reusing `hittest` for the row and column lookups would also work and would save two calls. But that is a refactor rather than a deletion, and I want this cleanup to be purely subtractive. `HitTest` and string concatenation have no side effects, so dropping them changes nothing. There is nothing else to update. Testing only needs to confirm that search filtering and row/header click detection behave exactly as before, including input with quotes such as O'Brien.